The evaluation software for the ADF5901 and ADF4159 can only reach the chips through the Cypress USB adapter board. Many users have an SDP board instead and cannot program the parts at all. Choosing the SDP option and pressing Connect should open the SDP board, show it as connected in green in the status bar, note this in the event log, and grey out the Connect button. Register writes should then go over SDP. Clicking either board picture should select that connection. At start-up every setting should hold a valid choice, and the register words should already be built from those defaults.

Right now the form builds the register words in BuildRegisters and handles USB removal by clearing connectedDevice and re-enabling the Connect button. It has nowhere to keep the state those routines depend on: the 5901 and 4159 register arrays and their A copies, the frequency and divider values, the Cypress device list and transfer buffer, and anything about an SDP board. It also has no constructor that hooks the attach and remove events, and no click handler that decides which board to open. So the SDP path is missing entirely, and the USB path has nothing that wires it up.

I will declare that state at the top of the class. Reg5901 and Reg5901A hold 14 words for R0 to R13. Reg and RegA hold 8 words for the 4159. A protocol flag records whether writes go over SDP, and it stays false until an SDP connection succeeds. The Connect button branches on USBselector. When USB is chosen it calls the existing Connect_CyUSB, which I still need to look over. Otherwise it creates an SdpBase, opens an SPI session and a GPIO session on ID1Connector, sets protocol, shows sdp.Name in green, logs "SDP board connected." and disables the button. The two pictures only set the matching radio button.

For SDP writes, the chip selects are GPIO lines. I want them driven only during a write and released afterwards, so the lines stay quiet between writes. Two small helpers do this: configNormal configures the mask as output and configQuiet configures it as input. Their connector argument is unused for now, since the GPIO session is already bound to ID1. The write routines elsewhere will bracket each SPI transfer with them. A 5901 write should then show the sequence "output 0x03, clear 0x01, SPI word, set 0x01, input 0x03".

At start-up, a combo box with no selection has index -1, and BuildRegisters would read garbage from it. I could set a default index per box in the designer, but that spreads the defaults across dozens of controls and is easy to miss. Instead I walk every control and set SelectedIndex to 0 wherever it is unset and the box has items. Boxes that already have a selection keep it. Then I call ChangePart, which sets the part label and builds the registers once. This relies on an AllControls helper, and I need to check that it exists and recurses into tab pages. A log helper appends to EventLog, so every path reports in one place.

Tests should pin down several things. The start-up defaults must produce Reg5901[5] = (120 << 17) + 5, shown as F00005. R0 must be 120 << 15, shown as 3C0000. The part label must read "Device in use: ADF5901 and ADF4159". An SDP connect must set protocol and both sessions, turn the status green, log the message and disable the button. A USB connect must leave protocol false, then an unplug must re-enable Connect and a plug must restore the same device. The SDP write must follow exactly the GPIO/SPI sequence above.